When a GrpcDbConnection is never disposed, its finalizer runs the full shutdown and waits for the helper process. That can stall the finalizer thread for up to 40 seconds, delaying finalization for the whole process. Finalization should return promptly and not wait on the helper process.

The Dispose(bool) path calls CloseAndShutdown unconditionally inside a try that swallows TaskCanceledException. This happens whether it came from Dispose or from ~GrpcDbConnection. The doc comment on the finalizer admits the cost: shutdown waits on the helper process, so an undisposed connection can block the finalizer thread for up to 40 seconds. Finalizers run on a single shared thread, so one leaked connection holds up every other object awaiting finalization. Touching other managed objects from a finalizer is also unreliable, since they may already be finalized.

I'll follow the standard dispose pattern and call CloseAndShutdown only when disposing is true. The existing try/catch stays around it. I'll rewrite the finalizer's summary so it no longer describes the blocking behaviour. The trade-off is that a leaked connection no longer shuts down its helper process gracefully. I still need to check whether anything else, probably the helper's own lifetime handling, cleans that up. A test should confirm that explicit Dispose still calls the shutdown, and that the finalizer path returns quickly without invoking it.